The comments in the arena state classes, starting with the guess state, refer to members by short labels such as eoy, eod, eot, enz, eny, enx, and a few non-Latin characters. None of these matches anything a reader can find in the code. The comments are supposed to explain timing, visibility order, and who sees which view. As written, a maintainer cannot connect them to m_kEndTime, LetterIcon_Question, m_nCurRank, and so on. Every such comment should name the real member it talks about, so the notes can be trusted and searched.

In the guess state, the constructor comment says the countdown label is bound to "the eoy panel". The code actually reads Lab_time from m_kView.m_kArenaGuessMain, and the Exit summary says the same thing. The tick comment says audition end waits "for eod to pass". The visibility comments say "eot" is shown only during Arena_State_Guess_Begin and that base.ResetRight hides it, but the code toggles LetterIcon_Question. The registration comment mentions a flag, "enz is 32", and a guess list, all written as unreadable tokens. The condition it describes is m_bInCurArenaType || m_nCurRank == 32. It is unclear what these labels were meant to be. They match no identifier, so the comments explain nothing.

The fix is to rewrite each comment in place with the member it describes and leave the logic untouched. I read each name straight from the adjacent code rather than guessing. For the guess list, I still need to confirm which list the lookup iterates. It is probably ArenaData._kBattle32, given the rank-32 check, and the comment should say so only once I have verified it. I also keep the existing note that currentBattleInfo may be null when no entry matches.

The same labels appear in the sibling states and the base state. Examples are "enx" for m_eServerState in CheckTransitions, "eos" for LetterIcon_Task, the sign-up panel m_kBattleJoin, and _kMyBattle and _kBattle8 in the apply and battle states. Those comments get the same treatment so the vocabulary is consistent across the machine. This is a comment-only change, so there is no behaviour to test. I only need to check that the code still builds and that every name in a comment resolves to a real member.